Saving a table to XML breaks when a stored value contains characters like quotes, ampersands or angle brackets, because the output is not well formed. Loading is fragile too: any stray closing tag ends the root early. Values with such characters should save and reload intact.

The writer builds each index element by concatenating MyConvert.ToString(o) straight into a Data="..." attribute. A value holding a double quote, ampersand or less-than sign therefore produces broken markup, and the reader then mis-parses the rest of the file. The fix is to escape the string before it goes into the attribute. SecurityElement.Escape already handles the five XML special characters, so I use it rather than a hand-rolled replace chain. I still need to check whether the reader unescapes Data when it loads. If it does not, the entities come back literally and that needs a matching change.

On the read side, MarkupItem closes the root whenever it sees a stop tag while no column is open (state.c == null), whatever the tag's name. A stray or mismatched closing tag then ends parsing too early. I am limiting this so the root only closes when the stop tag's name matches state.root, compared case-insensitively like the other tag checks probably are. Any other unmatched stop tag is ignored. Tests should round-trip values containing quotes, ampersands and angle brackets. They should also confirm that an extra closing tag outside a column does not drop the columns that follow it.